The unusual-exit dialog's system information text comes out without the game-process, system and last-report sections, so players have little useful detail to send or read. The dialog should show a full report and name the exit code, while depending on fewer launcher namespaces.

In the view model, the constructor names the exit code with ExitCodesToNameConverter.GetErrorCodeName, and later builds a BasicSystemInformationReport from the last report and _processExitData, then takes ToString() straight away. The report type now does all its work in an overridden Fill() that first calls base.Fill() and then writes the process, system and rpt-tail sections. The constructor only stores its inputs, so without a Fill() call SystemInformation and _report probably come out empty. The log gatherer already calls Fill() before writing the report, so I do the same here, right after construction.

For the name I switch to SpecificExceptionCodes.GetErrorCodeName, which the report uses too, so the dialog and the text agree. That lets me drop the Launcher.Models and Launcher.Resources usings, though I should check nothing else in the file needs them. A test should check that SystemInformation holds the "Game process" heading and the exit-code line.